The phone test harness cannot exercise what happens when the app's session goes bad. Tests cannot restart the stub web service to wipe its sessions and saved changes. They also cannot call the service directly, as another device would, to end a session behind the app's back. Session-expiry and renewal behaviour therefore goes untested.

Today `Phone` starts a stub web server in its constructor and keeps it in a readonly `server` field, so it lives unchanged for the whole test. Session tests need two things it lacks. The first is a restart that throws away the server's sessions and saved state, so the app's stored session no longer matches. The second is the server's base address, so a test can log in and change the password over plain HTTP, the way a second device would.

I'll drop `readonly` from `server`. A restart stops the current instance and assigns a freshly started one from `StubServer.Start(0)`. The old object can't be reused, and disposal must then act on the new instance. Whether `StubServer.Start(0)` picks a new port needs a look, because the app under test has to reach the restarted server. The address property should read from the current `server` through `StubServer.BaseUrl` each time it is used rather than being cached, so it follows a restart.

Tests should pin down two outcomes. After a restart, a search still returns results without any toast. After the password is changed elsewhere, the app shows the expired-session message, returns to the welcome page and clears the stored login.